Several local variables in the data-unfolding code carry names that say nothing about what they hold. There is childs_ for the child rows of a relation, aFor and chrow1 for the loop index and current child, arrrdssrc for the split data-source chain, and expp for the primary table. A field in the design-provider transport class is called engineGUIDt_, with a stray letter in it. These names make the unfolding logic hard to follow and review. They should be renamed to say plainly what each one holds, with no change at all in behaviour or output.

The unfolding code walks the relations of a DataSet. For each relation where the current row's table is the parent, it fetches the child rows. It sets HasChildTables when there are any. When there is an output table and the row has children, it writes the parent columns into a row. It then loops over the children. The first child is unfolded into the current output row. Each later child gets a new row seeded from parentValues before it is unfolded, so parent values repeat once per child. Elsewhere, the data-source chain is split on semicolons so relations can be reoriented outward from the master. The primary table is resolved by name, falling back to the first table, and its columns seed the unfolded table.

Nothing here is broken. The need is readability. The names childs_, aFor, chrow1, arrrdssrc and expp force a reader to work out what each holds from the way it is used. In the design-provider transport, the backing field of EngineGUID is named engineGUIDt_, and that trailing "t" is unclear. I want each name to describe its contents: children, i, childRow, sources, primaryTable and engineGUID_. The style of the surrounding code stays as it is.

I am limiting this to renaming locals and one private field rather than restructuring the loop. The loop could be tidied in other ways: the `continue` on the first child, or the doubled parentheses around the length check. But any such edit risks changing the row-duplication behaviour that the comments describe, and this work should be behaviour-neutral. For the same reason I leave lastsource, rellist, remlist, dtunfolded and the Swedish-named helper KopiaDataKolumn alone. Public members keep their names, including PrimaryDataSourceName, HasChildTables and the EngineGUID property, so no caller can be affected.

The edge cases are about the rename being complete and not capturing anything. Each renamed local must replace every use within its scope. That covers the `i == 0` check, both UnfoldDataRow calls and the _childrows.Add call. I need to check that no other variable named children, i, childRow, sources or primaryTable already exists in those method scopes. C# would reject a clash at compile time, but it is still worth confirming. The last-element lookup has to become sources[sources.Length - 1] consistently. The Contains check on the parent table name must use the same array. For the field, engineGUID_ is private. Once it is renamed in its declaration, in the two-argument constructor and in the getter, nothing outside the class should refer to it. I will still search the project for the old spelling in case reflection or serialization names it somewhere.

Outside this file, the only companion edit is the field rename in DesignProviderTransport. Beyond that search for the old names, nothing else should need to change.

For tests, the behaviour to pin is what the rename must not disturb. A parent row with three children should still produce three output rows, with the parent columns repeated in each. A row with no children should leave HasChildTables false. A relation whose child is the last table in the chain, and whose parent is not yet in the chain, should still be reversed. A missing PrimaryDataSourceName should still fall back to the first table and update the property to that table's name. EngineGUID should return the value passed to the two-argument constructor and an empty string otherwise. If existing tests cover these, a clean build plus a green run is enough.